This stream element class no longer builds. The properties for the DecodeParms, FDecodeParms and F entries, and the filter lookup that reports a wrong entry count, call the shared element helpers with argument labels those helpers do not have. This blocks the whole elements library. The file should compile again against the helpers as they are declared now. Each entry must keep its current meaning. DecodeParms accepts nulls and a single dictionary in place of an array. FDecodeParms accepts nulls but not a single dictionary. F is a file specification that is not stored indirectly.

The DecodeParms and FDecodeParms accessors call GetArrayElement and SetArrayElement with the named arguments allowNulls, allowSingle and createElement. The F accessors call GetElement and SetElement with required and createElement. The count check in the filter lookup calls ValidationContext.ReportIncorrectNumberOfEntries with expected and got. The helpers' parameters are probably called allowNullable, allowSingular, factory, indirect, element and found, so none of those labels resolve. I still need to confirm each name against its declaration before relying on it.

The most tempting quick fix is to drop the labels and pass everything by position, as other element classes already do. I would rather keep the labels with the correct names. Bare true/false arguments in a row are easy to swap without noticing, and the two DecodeParms variants differ only in their allowSingular flag. The label on F matters most. It currently says required, but the second parameter is probably indirect, so the name suggests the wrong meaning. I will also label the trailing value argument as element in every setter. Once the earlier arguments are named, a positional argument after them is fragile, and naming it makes the call robust to ordering rules.

The values themselves do not change. DecodeParms stays allowNullable true and allowSingular true, and FDecodeParms stays true and false. F stays false, with ElementFactories.FileSpecificationFactory. The factories are still CreateDecodeParms and FileSpecificationFactory. The count report still passes index + 1 and count. Other element classes in the project have similar mismatches, such as string lookups through am and the Autodetect factory name. Those need their own pass, and this file should not touch them.

Beyond a clean build, a test should check the behaviour that the labels now document. A stream whose DecodeParms is a single dictionary should read as a one-element array. FDecodeParms given a lone dictionary should be rejected or handled the same way as before. Null members should be preserved in both. Setting F should not produce an indirect object. A filter index past the end should report that it expected index + 1 entries and found count, and return null.